The update check that runs after the version list is downloaded is hard to read. Its flag is called `upToDate` but is set to true only when a newer version is found, which is the opposite of its name. The event handler's parameters are named `x` and `y`. There is also a per-line cached notification action that never actually caches anything. Please clean this up so the code says what it does. The user-visible behaviour must not change: an error notification on failure, one notification per newer version, and the "up to date" message only when it was requested and nothing newer exists.

When the download finishes, the `DownloadDataCompleted` handler gets `(x, y)`. If `y.Error` is set, it posts an error notification through the dispatcher at ApplicationIdle priority and returns. Otherwise it splits the UTF-8 response on '\n', trims each non-blank line and splits it on '|'. For each version greater than `Constants.Version`, it sets `upToDate = true` and posts an information notification. The notification's Clicked handler opens the link, but only if the link is an absolute http or https URI. At the end, `forceInfo && !upToDate` decides whether to show "Vaše verze programu je aktuální."

The logic is correct; the names are not. `upToDate` is true exactly when the program is out of date, so the final condition reads as the reverse of what it means. I'll rename it `newerFound`, which makes `forceInfo && !newerFound` read naturally. `Action action = null` is declared inside the foreach, so it is always null where `action ?? (action = ...)` runs. The expression always builds a fresh lambda, and nothing reads `action` afterwards. It looks like memoisation but changes nothing, so I'll drop the variable and pass the lambda to `Dispatcher.Invoke` directly. The handler parameters become `sender, e`, following the usual event convention.

There is one thing to check. Earlier, the argument to `Invoke` was an expression of type `Action`. Now it is a bare lambda whose body is an event subscription (`.Clicked += ...`). That has no value, so it should bind to the `Invoke(Action, DispatcherPriority)` overload and not the `Func<TResult>` one. I still need to confirm that it compiles to the same call. Each lambda still captures the per-iteration `versionData`, `type` and `serverVersion`, so every notification keeps its own link and text. The error path and the closing "up to date" call keep their wording and priority. Nothing outside this handler needs to change.

A test should cover three cases. A response with two newer entries should produce two notifications and no "up to date" message, even when `forceInfo` is set. A response with no newer entries and `forceInfo` set should produce only the "up to date" message. A failed download should produce only the error notification. CRLF line endings and blank lines should still parse as they do now.